Local variables in several handlers are named after their own type (a message box variable called W_Msgbox) or named misleadingly (a device name held in FormDeviceGUID, split fields called Day). This makes the code confusing to read and maintain. Rename them to say what they hold, with no change in behaviour.

In Button_Delete_Click the local is declared as W_Msgbox W_Msgbox. The constructor call then refers to W_Msgbox.Enum_MsgBoxType while an identically named local is in scope. It compiles, but a reader has to work out whether W_Msgbox means the type or the instance on every line. I'm renaming the local to msgbox throughout: the ShowDialog call, the messageBoxResult check that gates the delete and the profile reload, and the final Close. Everything else stays as is. The delete still runs only on a Yes result, and the dialog is still closed afterwards.

The same pattern appears in the SoftAP input checks, so I'll rename those locals too. In GetFormDeviceInfo, FormDeviceGUID actually holds the registry "Name" value, and its comment currently apologises for that. I'll rename it to FormDeviceName and trim the comment. In ReadHostednetwork, IPTable and Day become HostednetworkInfo and Fields. All of this is a pure rename, so existing behaviour should stay identical. The only non-rename edit is dropping a redundant ternary ("? true : false") around strModel.Equals("PPPOE"), which already returns a bool.